In FloatingScript, the float-up and float-down routines each declare the `Vector3` position copy on one line and assign it on the next. This adds noise to otherwise simple code. Tidy it so the copy is initialized where it is declared, with no change in behaviour.

Both coroutines follow the same steps. They compute the new y as `transform.position.y` plus or minus `0.4f*Time.deltaTime`, copy `transform.position` into `floatupvector`, overwrite its y, write it back, and then yield a one-second `WaitForSeconds`. The copy is declared bare and then assigned on the following line, which splits one idea across two statements. I want to fold each pair into a single initialized declaration. The same reasoning would apply to `floatupdiff`, but I'm keeping this to the vector in both places and leaving everything else alone.

`Vector3` is a struct, so the initialized declaration is still a value copy of the position. Setting `.y` on it and reassigning `transform.position` works exactly as before. Nothing outside these two methods needs to change. Because behaviour is identical, the useful check is that the object still rises and falls by the same per-step amount, with the same one-second wait between steps.